Logging through the Logger singleton is inconsistent across the codebase. The same idea is logged with Log, Info, Trace, Debug, Error, LogError and LogWarning depending on who wrote the call. This makes it hard to filter output, and hard to change how debug versus error messages are handled in one place. All call sites should use the project's uniform debug, warning and error entry points. Message text and the surrounding ENABLE_LOG guards stay as they are.

In AbstractLogic, the attack-input and targeting paths write diagnostics through Logger.Instance.Log. That covers PressAttackButton when the state can't CancelByInput, CommandAttackEnemy, the Command retarget message and AttackAroundBody. The "PressAbutton Skip by SelectTargetDelay" case uses Logger.Instance.Error. Other classes mix Info, Trace, Debug, LogError and LogWarning for the same purposes, so there is no single convention. I'm collapsing everything onto three names: DE_LOG for debug-level chatter, LOG_WARNING for warnings and LOG_ERROR for errors. The other option would be to keep the varied names as aliases. That would leave the inconsistency in place and give later changes to the logger several paths to keep in step.

Here, each plain Log call becomes DE_LOG and the one Error becomes LOG_ERROR. The message strings stay identical, and so do the Logger.ENABLE_LOG checks around them, so output is gated the same way as before. I need to confirm that Logger actually exposes DE_LOG, LOG_WARNING and LOG_ERROR, and that DE_LOG isn't stripped somewhere unexpected. That matters because some of these messages were Info or Trace-level and may have been filtered differently. Every other caller across the project has to be migrated too, or the old names must remain until they are. A compile across the project is the main check. A smoke test should pin down that error-path messages such as the SelectTargetDelay skip still appear at error severity.